The card reader manager misbehaves in several ways. If the first configured reader is active, the combined reader state can ignore it. The port type check across reader configurations does not seem to compare each configuration with the others. A failed open leaves its error behind, so a later open is reported as failed too. Reading SDK information before initialization crashes with an index error. Each case should give the correct result or a clear "not initialized" error.

When the manager combines the states of its readers, it looks for an Activate state only in the else branch. That branch runs only once readerState already holds a value, so the first reader is never checked. If the first reader is active, its state becomes the starting candidate and GetMostPriorityState can replace it later. I want the Activate check at the top of the loop body so it applies to every reader, including index 0. This matches the related fix in WaitActiveAsync, where an already-active reader is now noticed.

In the configuration loop, the code throws ConfigurationException("Cannot use different portType") on a mismatch, but it never assigns portType inside the loop. The comparison therefore probably runs against whatever value portType started with. I need to record each configuration's PortType after it passes the check. I still need to look at the exact condition to confirm how the first entry is treated.

When open completes, the success and exception callbacks are copied to locals and cleared, but _exceptionOpen is not. A later successful open would still see the stale exception and call the exception callback. I'll take the exception into a local and clear the field along with the callbacks. Separately, the SdkInformation getter indexes _cardReaderValues[_numTestConfiguration] even when the list is empty. I'll throw NotInitializedException in that case instead.

Tests should cover four cases. The first reader being active must give an active combined state. Matching port types must be accepted and mixed ones rejected. A failed open followed by a good one must call the success callback. SdkInformation read before initialization must throw NotInitializedException.